The context menu on the drawing canvas has "Line / Fill", "Cut", "Copy" and "Paste" entries that do nothing when clicked. They should behave the same as the matching toolbar buttons: open the line/fill color dialog, and cut, copy or paste the selected shapes. Right now users have to leave the menu and find the toolbar to get these actions.

In the designer code, propertiesToolStripMenuItem, cutToolStripMenuItem, copyToolStripMenuItem and pasteToolStripMenuItem are set up with Name, Size and Text. None of them has a Click handler, so they show up in the menu but clicking them does nothing. The handlers the toolbar uses already exist on the form: btnColor_Click, btnCut_Click, btnCopy_Click and btnPaste_Click. The simplest fix is to subscribe each menu item's Click to the matching handler in InitializeComponent. Writing new menu-specific methods would copy the same logic, and the copies could drift apart. Each handler takes (object sender, EventArgs e), so the delegate signatures fit. I still need to check that none of them casts sender to a toolbar button type, since a ToolStripMenuItem would break that cast.

The existing CutCopyAndPasteSelectedShapes test clicks mnuCopy, btnCut and btnPaste. It should click the context menu items instead. It also needs to click propertiesToolStripMenuItem and assert that the colorDialog field becomes visible. The counts stay as they are: copy then paste gives two objects with equal bounds, cut leaves one object without the original rectangle, and paste brings the count back to two. That shows the menu entries reach the same behaviour as the buttons.